The field auto-wiring in Game carries a redundant `(object)` cast when it fills Component-typed fields by finding or adding a component. The cast adds noise and may trigger analyzer warnings. The line should read cleanly while wiring behaves exactly as before.

When a field's type is assignable to Component, the wiring loop looks up an existing component on `Obj(f.Name)` with `components.Find(f.FieldType.IsInstanceOfType)`. If none is found, it falls back to `AddComponent(f.FieldType)` and passes the result to `f.SetValue`. The `(object)` cast applies to the whole `Find` result, and its only effect is to make the `??` expression type `object`. `SetValue` already takes `object`, and both operands are probably typed as Component, so the `??` has a common type without the cast. I want to drop it rather than restructure the lookup, because the coalescing logic is correct as it stands.

The null check, the find-or-add order and the value stored stay the same. The only difference is the compile-time type of the expression. Before dropping the cast, I need to check that `components` and `AddComponent(Type)` really return compatible types, or the build breaks. A wiring test should pass: one case where the component already exists and one where it gets added.